Generating a traffic detector statistics report fails when no lane has been selected. The lane list is null in that case, and the report throws before it fetches any data. No lane chosen should count as an empty selection and give a report with no rows. Separately, the violation count in the detailed group rows includes stops and jams. It should cover only overspeed and opposite traffic, matching the lane row and the other report.

In getReportData the lane ids are built by calling Lanes.Select(s => int.Parse(s)). The existing comment already warns that Select on a null sequence throws. A report configured with no lanes therefore fails with an exception instead of producing an empty result. I want null to mean "nothing selected", so I coalesce Lanes to an empty string sequence before the Select. The data source then receives an empty int array. I expect that to return no rows, and I phrase the comment on that expectation. I could instead return an empty list early, but the coalesce keeps one call path. It also matches the sibling report, which gets the same treatment. Non-numeric lane ids still throw FormatException, and that is intentional input validation.

The second problem is the violation column in the per-group rows. It sums overspeed, opposite traffic, stops and jams. Stops and jams already have their own columns after it, so they are counted twice in spirit. The lane-level row in the related report sums only overspeed and opposite traffic, which makes the totals inconsistent. I drop StopsCount and JamCount from that sum. The other report's class rows get the same fix, and its comment changes so it no longer says class rows include stops and jams.

Tests should check two things. First, a null Lanes produces an empty report without throwing. Second, for a group with nonzero stops and jams, the violation cell equals overspeed plus opposite traffic, and the stops column still shows its own sum.